Coordinates whose declination has a zero degree field are mishandled. For example, "+00° 45' 00"" loses its minutes and seconds, and "-00" cannot stay south of the equator. Near-equator lookups should report the correct constellation, the same as any other declination.

The declination parser reads the signed degree field into decsign. It then multiplies the magnitude by Math.Sign(decsign). When the degrees are 00, Math.Sign returns 0, so the whole declination collapses to 0.0 and the minutes and seconds are discarded. For "-00" the parsed double is zero, so the minus sign is lost as well. I'll take the sign from the first character of the DEC text instead: '-' gives -1.0 and anything else gives +1.0, multiplied by Math.Abs(decsign) plus the minutes and seconds. Checking decsign < 0 would not help, because a parsed -0 does not compare as negative. I'll also update the comment on the degree field to say the sign comes from that character.

The test should cover a zero-degree declination with non-zero minutes. The case RA 04h 00m 00.0s, DEC +00° 45' 00" is expected to land in 'tau'. A southern "-00 ..." case would also be worth adding once I'm sure which constellation it falls in.